The three-phase distance relay ignores its Frequency setting when it times zone trips. Its zone delays come from a fixed constant divided by the zone count. That happens to give one cycle at 60 Hz, but on a 50 Hz system zone 1 still trips after about 16.7 ms instead of 20 ms. Zone delays should be whole cycles of the configured frequency.

Separately, the phasor extractor's imaginary output has the opposite sign to its reported phase. A lagging current shows a positive imaginary part. Both should be fixed and covered by tests so they stay fixed.

Today the tests build their signals with `Wave`, which always makes a 60 Hz cosine from the angular-frequency constant `W`. The distance relay test feeds a balanced fault at the centre of the zone 1 circle and checks that the zone 1 ground trip lands between 16666 and 16666 + 16667 µs. Its comment says the wait is "1 * 50000 / 3 µs", and that is exactly what the relay computes: each zone delay is the delay setting times 50000 divided by `mZoneCount`, with no reference to `Frequency`. The test passes only because 50000 / 3 matches one 60 Hz cycle. A 50 Hz user gets the same 16.7 ms, and no test notices.

The fix in the relay is to compute each delay as the setting times 1e6 / `Frequency`, so the delay is a count of cycles. On the test side I need 50 Hz signals. I'm giving `Wave` an optional `hertz` parameter that defaults to 60 and scales `W` by hertz / 60. That way every existing caller keeps producing exactly the same samples, and I don't have to change what `W` means or pass a frequency at every call site.

Rather than copy the whole fault setup, I'm pulling it into a helper, `ZoneCentreFault`. It takes the time base and a frequency, sets `Frequency` on the relay along with the 1:1 taps, builds all six waves at that frequency, runs `Analyze`, and returns the relay. The existing test then calls it at 60 Hz and again at 50 Hz.

For the bounds at 50 Hz, I'm asserting the zone 1 ground trip falls between 20000 and 40000 µs: one cycle of delay, plus up to one more cycle for the measuring window to fill. The old formula would put the trip near 16666 µs, below that range, so this assertion actually tells the two behaviours apart. The run is 0.1 s at 50000 samples per second, which is five cycles at 50 Hz. That should leave room for the trip, but it is worth keeping an eye on if the window or delay logic changes. I'm also rewording the 60 Hz comment to say "1e6 / 60 µs" so it no longer describes the arithmetic I'm removing. `Frequency` looks like a float property, so the helper takes a float and passes it straight to `Wave`.

The phasor extractor has a sign fault. The real part is fine, but the imaginary part is stored as `imagValue * sqrtFactor`, while the phase output reads -π/4 for a wave at -45°. Those two disagree, and the fix is to negate the stored imaginary value. The extractor test already checks RMS 5 and phase -π/4 at the last sample. I'm adding a check that the imaginary output there is -5·√0.5 to four places, with a comment noting that 5 A at -45° is 3.536 - 3.536j. That ties the imaginary sign to the phase, so the two can't drift apart again. The check depends only on the sign and magnitude at steady state, after the first window has filled.

The disk overcurrent relay's start event should also use `time[iTimeBegin]` rather than `time[0]`, so it reports the first sample actually analysed. That belongs with this work, but none of these tests pin it down. It probably deserves its own check, with an analysis range that starts after the first sample.